The test for paying in capture mode without the confirm page only buys a single e-book and checks the payment status. It never checks that the order total is correct when direct capture covers several physical items plus an additional fee. This path should also be checked on a realistic cart.

Right now PayInCaptureModeWithoutTheConfirmPage sets AuthorizeAndCapture with showConfirmPage off, pays for EBOOK-1, and checks three things: the order is Paid, a CaptureTransactionId exists, and a "PayPal payment executed" note was added. A single downloadable item with no fee means any mistake in how the total is built or sent on this skip-confirm path goes unnoticed. I'll switch the cart to two BOOK-1 and one MUG-1, so there are quantities and physical goods. I'll also set AdditionalFee to 1.5 through app.ConfigureAsync.

The expected total is 69. I'll work that out by hand from the seeded prices, shipping and the fee, not copy it from a run. Status and total go into one tuple assert, so a failure shows both values. The fixture is shared, so I reset the fee to 0 right after PayAsync, before the assertions. A failed assertion then can't leave the fee set for later tests. The capture id and note checks stay the same. Separately, HiddenStrings.LN now returns its key instead of an empty string. Whether anything on this path depends on that text still needs a look.